Several protected helpers in the SQLite BWS data provider return bare positional tuples. Code across the provider reads their values by names the tuples do not carry, or by position, so it either fails to build or is hard to check for reading the wrong field. I want these helpers to return tuples whose elements are named after what they hold: section id, section letters, session guid, scoring group number and winners type. Callers should then read each value by a clear name, which makes wrong-field reads easy to spot.

Right now GetSessionIdMapping returns List<(int, string)>, GetSectionLetterToIdMappingForScoringGroup returns a Dictionary whose value is (int, int), and GetSectionPropertiessForScoringGroups returns a four-element tuple of int, string, int and WinnersType, all unnamed. Callers elsewhere already write map.sessionGuid, map.letter, map.seats or map.SectionLetter, and none of those names exist on the return types. The fix is to give each element a name where the tuple type is declared. Element names are only a compile-time label, so the runtime shape and the queries that build these lists stay the same.

I name the elements after their meaning: Id and SessionGuid for the session mapping, and Id and ScoringGroupNumber for the section-letter dictionary. For GetSectionPropertiessForScoringGroups I use sectionId, sectionLetters, scoringGroupNumber and winnersType in lower case, because one caller already reads map.sectionId and can stay as it is. The casing is not consistent with the other helpers, which I accept for now. The other option is to keep positional access everywhere with Item1 and Item2, but that hides exactly the kind of mix-up these callers show. The grouping in the hand-record writer still uses Item3, and that keeps working under the new names.

Every caller has to move to the new names. GetSessionGuids should select SessionGuid, and the letter lookups should compare against sectionLetters. In the caller that previously read the seats element into a variable called sectionId, it is still unclear which field it should actually read, and that needs a look. The SetPlayerQueryCache tuple should get matching names. A test should check that GetSessionGuids returns the event's session guids, and that a section lookup by letter returns its own id and not another element.